In the Hexcaster armor code, the local list that `Plates()` builds is called `left`. It is misleading. The method loops over both the left and right sides and then appends the torso plates, so the list ends up holding every plate. A reader who sees `left.Add(... "Right" ...)` or `return left` can easily think only left-side plates come back, or that a right-side list is missing. Rename the collection so its name matches what it holds. This is a readability fix only. The plates, their parameters, their order and the return value must stay exactly as they are.

Right now `Plates()` creates one `List<Plate>` named `left`. It loops over `isLeft` in true and false, and for each side it adds a Pauldron cap and four bands: Rerebrace, Vambrace, Knee and Greave. After the loop it adds the Breastplate, Backplate and Fauld, then returns the list. So the single list holds both sides plus the torso, and the name `left` is plainly wrong. It probably comes from an earlier shape of the method. Beside the `isLeft` loop variable and the `side` and `Lr` strings, it invites exactly the misreading I want to get rid of.

I'm going with `plates`. It says what the list holds and matches the element type and the method name. I thought about splitting into per-side lists and concatenating them. That would change the structure for no gain and could change ordering, and anything that reads the result may depend on that order. A plain rename of the local keeps the behaviour identical, and since the variable never leaves the method, there's nothing else to update for it.

There are no edge cases in the usual sense. The risk is missing one use of the name, which would fail to compile rather than misbehave. Every `Add` call, including the ones inside the loop and the three torso ones, and the final `return`, has to use the new name. All numeric arguments stay as written: the 0 to 1.5708 radian profile range on the pauldron, the overlapping ±92 and 88 to 272 breastplate and backplate arcs, and the negative `t0` on the knee. The comments describing those stay too.

The same kind of clean-up applies in the mesh loader. There, the count read right after the palette is stored in `tris`, but it sizes the vertex, normal, material-index and UV lists, and the loop reads one position and normal per iteration. It is a per-vertex count, so `vertexCount` is the honest name there. That rename also has to leave the read order and list capacities untouched. Other renamings elsewhere may ride along and need the same behaviour-preserving check.

A test can lock this down by calling `Plates()` and asserting the names in order. The expected sequence is PauldronL, RerebraceL, VambraceL, KneeL, GreaveL, then the same five ending in R, then Breastplate, Backplate and Fauld. The test should also check a few parameters, such as the arc limits of the torso plates, against their current values, so a rename can never quietly change what gets attached.